Each call to TakePicture in SaveToPng leaves textures behind: the 500×500 render target and the readback texture used to encode the PNG are never freed. Generating many skin icons therefore keeps growing memory. After each image is written to disk, both should be released.

Right now TakePicture allocates a new RenderTexture (500×500, depth argument 1000), points Camera.main at it, renders, and clears targetTexture. It then hands the texture to DumpRenderTexture, which writes to ./Assets/Sprites/SkinIcons/Generated/. DumpRenderTexture creates its own tex, reads the pixels into it, applies and encodes it, then restores RenderTexture.active. Nothing ever destroys either object. These are native resources that garbage collection does not free in any timely way, so a batch of icons builds up GPU and CPU memory. The comment already says the texture "is not released here".

I'll call DestroyImmediate on tex once File.WriteAllBytes returns, and on the render texture in TakePicture once DumpRenderTexture returns. Calling Destroy would defer cleanup to the end of the frame. That only works in play mode, and this code probably also runs from editor tooling, where DestroyImmediate is required. The order is safe because camera.targetTexture is already null when the render texture is destroyed. RenderTexture.active is still reset to old_rt afterwards, and nothing reads tex after encoding. I'll also update the comment. A test should check that repeated calls still produce the PNG files and that the count of live textures stays flat.